In the player tests, the check that pausing and resuming in slow motion restores time scale, music pitch and physics step lives in its own separate test. That test repeats the setup of the test just before it. Fold the scenario into the earlier test so the slow-motion coverage reads as one story without duplicate setup.

Right now the preceding test ends by asserting that Time.timeScale, music.pitch and Time.fixedDeltaTime are back to 1, 1 and 0.02. ResumingAfterSlowMotionRestoresSpeedPitchAndPhysicsStep then calls Play() again and re-fetches the looping AudioSource from Tracker. Only after that does it click slowMotionBTN, wait 20 frames, and click buttonPause and buttonPlay. The scenario is a natural continuation of the earlier one, and the setup is pure duplication. So I'll drop the separate [Fact] and let the steps run on from where the previous test ends. A short comment will mark the new phase. The music variable already exists in that test, and the Do sequence and assertions stay as they are.

The catch is that the second phase now starts from the state the first phase leaves behind, not from a fresh Play(). The assertions just before it show speed, pitch and step already back to normal, so the slow-motion click should behave as it would from a clean start. Merging also means a failure in the first half hides the second half. I accept that because both halves describe the same feature.